When a book fails to serialize in OutBookList, the output still holds a dangling "b[i]=" prefix with no value after it. That leaves a broken assignment that downstream readers choke on. A failed book should write nothing at all, while indexes still line up with bookList.

Right now OutBookList writes the "b[i]=" prefix through WriteData before it does any of the risky work: resolving the cover folder, converting the cover with ConvertFileData, and serializing with jss. If any of that throws, the catch handles it, but the prefix has already gone out with no value behind it. The result is malformed output. The index i still advances on failure, so the indexes of b match bookList, and I want to keep that behaviour.

The simplest fix is to build the prefix and the serialized book as one string. I write it only after Serialize succeeds, so a failure leaves no trace. Buffering or rolling back writes would be heavier, and nothing else calls for it. I also update the doc comment to say that a failed book writes nothing. A test should make one book's conversion throw, then check that no "b[i]=" appears for it and that the next book keeps its own index.